Several wall commands send the Revit main window an activation message after showing their modeless form, so that picking can start without clicking the view first. They currently send it with a WA_ACTIVE state of 1. All of them should send a zero state instead, the same way in every command.

Here, after `dlg.Show(_hWndRevit)`, the code sends `WM_ACTIVATE` (7) to `_hWndRevit.Handle` with wParam `(IntPtr)1`, which is WA_ACTIVE. The comment explains the call by that value. The other wall commands do the same thing. Some pass the literal `1`, some pass `(IntPtr)1` or `(System.IntPtr)1`. I want all of them to pass `IntPtr.Zero` for wParam, and lParam stays `IntPtr.Zero`. My guess is that the message's job is just to nudge Revit's window so the rectangle pick can begin while the form stays visible. Claiming an explicit WA_ACTIVE state adds nothing to that and may interfere with how Revit handles its own activation. That is an inference, and I still need to confirm it by running it.

I'm changing the argument and not dropping the call. Without the message, the user has to click back into Revit before the pick starts. The comments have to change too, so they stop naming wParam 1 and WA_ACTIVE. To check the result, I'll show the form in each command and confirm that the first pick starts at once while the form stays visible.